Some voice-clip calls in the German/Japanese guard script wrap string literals such as "AL02", "JP02", "AL09" and "JP09" in an explicit (string) cast. A literal is already a string, so the casts add nothing and make the long PlaySonidoFisicoPos lines harder to read. Related files of CAlemanScript are being tidied in the same way. I want these calls to read cleanly and keep exactly the same behaviour: same clip identifiers, names, positions, scenarios and volumes.

There are two language branches. When the guard is flagged with GetHabloEnAleman or GetHabloEnJapones, the code calls PrimSonidos.PlaySonidoFisicoPos with an STR2FLI id, the guard's position and scenario, a clip name literal cast to string, and a volume. That volume is VOLUMEN_SONIDO in one block and 0.75f in the other. The cast on a literal is a no-op. It changes neither overload resolution nor the compiled value, so dropping it is purely cosmetic. The same pass in sibling partial files renames locals like tDescriptorPosicion and cBicho2 to killerPos, twinWindow and grenadier. This cleanup matches that readability goal.

I am only deleting the casts. I am not reflowing the calls, so the 0.75f argument stays on its continuation line and the diff stays easy to check. One thing I notice while here is that the first pair of calls builds its id from '0','3' but passes the names "AL02" and "JP02". I am not touching that mismatch in a cast-only cleanup, because changing an argument value would change which sound plays. It probably deserves its own look against the sound assets.

Before doing this, I should confirm that PlaySonidoFisicoPos has no overload taking object or another reference type in that position, where the cast would have chosen between overloads. If the parameter is plain string, nothing else needs to change. No new test is really required. The existing build and any sound-trigger behaviour should be unchanged, so a check that the same clip names and volumes reach PrimSonidos for each language flag is enough.